Several synchronous methods carry an "Async" suffix even though they return plain values rather than tasks. Examples are JournalService's OpenSessionAsync, GetRecapAsync and ClotureAsync, CatalogLoader's LoadSettingsAsync and LoadCatalogAsync, and the product service's CreateProduitAsync, UpdateProduitAsync, SetProduitImageAsync and GenerateBarCodeAsync. The names mislead anyone reading or calling them. Callers may think they need to await these methods, or may wrongly assume the work is non-blocking. The method names should honestly describe their synchronous behaviour, and every caller, including the test suites, should keep working.

Today JournalService.OpenSessionAsync returns OperationResult<JOURNAL> directly, and GetRecapAsync returns Dictionary<string,string>. ClotureAsync returns OperationResult and runs synchronous EF calls such as FirstOrDefault and Find. The tests in this file call them without await, using .Value and .Success straight away. The same holds for LoadSettingsAsync, whose result is ignored here and used as colors elsewhere. The "Async" suffix is simply false and breaks the usual .NET convention.

I could make these methods truly asynchronous by returning Task and switching to the EF async APIs. That would ripple through the WPF callers and the tests for no real gain in a local till application. So I'll rename instead. OpenSessionAsync becomes OpenSession, GetRecapAsync becomes GetRecap, ClotureAsync becomes Cloture, and LoadSettingsAsync and LoadCatalogAsync drop the suffix too. The product service methods CreateProduit, UpdateProduit, SetProduitImage and GenerateBarCode follow the same pattern. Signatures and behaviour stay identical: same parameters, same results, same XML doc comments.

Every call site has to follow. That covers this test file (the ImpressionAuto settings round-trip and the variance-threshold closure test), the sales-flow tests and the catalog tests. The view models and screens that call these methods also need updating, and I still need to check them. Something may also reach these methods by name through reflection or bindings, and I should search for that. The existing tests already pin the behaviour down. A closure with a comment records the user and Z number. A second closure attempt on the same journal fails. Opening a second session on the same caisse fails. Once renamed, they should pass unchanged apart from the method names, which confirms this is a pure rename.